The intro manager has several misspelled or vague names that make it harder to read and search: the stage level field is spelled "stageLvel", a loaded name-filter asset is held in a variable called just "t", and a shop item local is spelled "shopItme". GetUserData also builds a parameter list it never uses. Please clean these up so the code reads correctly. Behaviour must not change. In particular, stage level values that players already saved must still load after the update, and the shop and name-filter loading must work as before.

The manager keeps a private int stageLvel. Start reads it from PlayerPrefs under the key "StageLvel" and shows it in stageLevelInput. The start handler parses the input text back into it with int.TryParse. It is then copied into NoteDownLoad.stage_level, and the save method writes it back under the same key. So the misspelling shows up in two places: the field name and the PlayerPrefs key string. They need different treatment.

The field is private, so renaming it to stageLevel only affects this class. I have to update every use: the declaration, the read in Start, the ternary that fills stageLevelInput.text, the out argument to int.TryParse, the assignment to NoteDownLoad.stage_level, and the SetInt call. I leave the key string "StageLvel" exactly as it is. It is persisted data. If I change it, every player who already saved a stage level would get 0 from GetInt on the next launch, because a missing key returns 0. That is a visible regression for a spelling fix. Migrating the old key would be possible, but it adds code and risk that a naming cleanup does not need, so the key stays in both GetInt and SetInt.

In the name-filter loop, the TextAsset returned by Resources.Load is held in t. I rename it to textAsset and update the comment above it so the comment still names the right variable. The comment describes what happens when an asset for a country code is missing. I am not changing that handling here, and the comment only has to stay accurate. The JsonUtility.FromJson call reads textAsset.text in place of t.text, with the same value.

In the shop list loop, shopItme becomes shopItem. All six field assignments and the Add call to ShopData.shopItemDataList must use the new name. ShopData.SorttingShopItmeData has the same kind of typo, but it is a member of another class and probably has other callers. Renaming it would reach outside this file, so I leave it for a separate change.

In GetUserData, the first statement declares a List<WebParameter> named parameterList. As far as I can tell, nothing in the method reads it. Before I delete it, I need to scan the whole method body to confirm there is no later Add or pass-through of it. If it is truly unused, removing it changes nothing except one allocation per call. The paymentTypeCode assignment and the comment above it stay in place.

None of this should change behaviour, so a test should pin down that it really does not. Stage level should round-trip through PlayerPrefs: set "StageLvel" to a value before Start, and check that the value appears in the input and reaches NoteDownLoad.stage_level. Also check that saving writes it back under the same key. Empty or non-numeric stage text should still end up as 0. Loading the name filters and building the shop list from sample user data should give the same entries as before. The rest is a compile check, which catches any reference I miss.